The pause screen's star display goes wrong after you view a level with fewer stars. Stars that were faded for that level stay faded when you later open a level where they are earned. Earned stars should always appear at full brightness, matching the level currently selected.

Resresh in setStarFromMemory switches on HowManyStars() and fades unearned stars to 0.2 alpha with CrossFadeAlpha. It also enables playButtonAnim on earned stars when star1 has one. Nothing ever fades a star back up, though. Once an Image has been crossfaded to 0.2 it stays there. Opening the pause screen for a level with fewer stars, then for one with more, leaves stars dimmed that should be lit. I'll reset all three images to full alpha at the top of Resresh, using the same 0.1 duration and ignoreTimeScale true, and leave the switch unchanged. The later fade to 0.2 for unearned stars then takes over from the reset. Resetting first is simpler than adding a fade-up to every case branch.

The class summary should say that earned stars go to full alpha. The pause test should show a level with fewer stars, then reopen for a level where stars are earned, and check that each earned star's alpha is 1.